The text dump of the running game only tells me what the UI windows say in words. Much of what matters on screen never shows up as text. A gauge's fill level is missing, and so is the icon a skill button shows, which tells me whether a slot is empty or holds a skill and whether it is cooling down. The in-game field is missing entirely: the world-following UI with bunker HP, damage numbers and HP bars. The dump also doesn't say where the hero is. I want all of this in the dump so I can follow a session from text alone without looking at the screen.

Today the dump finds every active `UIWindow` and orders them by hierarchy position, highest order first. For each window it prints a bracketed title and then every enabled, non-empty `Text` beneath it, with the text's path relative to the window. After the windows come the splash sprite and a single status line with gold, level, stage, state and counts. Only `Text` components are read. Images are ignored even when they carry the information, as with a partially filled cooldown or HP gauge, or a skill button's sprite. The field under `game.ingameFieldTransform` is not a `UIWindow`, so it never gets printed.

I'll pull the per-window loop out into a helper that takes a title and a root transform. That lets the same routine print the windows and also the field, under the title "Field". The field is printed only when `ingameFieldTransform` is non-null and active in the hierarchy. After the texts, the helper walks the enabled `Image`s. A `fillAmount` below 1 prints as "fill" with two decimals. Otherwise, if the image has a sprite and carries an `IPointerDownHandler`, its sprite name prints in angle brackets. I considered printing every image's sprite, but that would bury the output in backgrounds and frames. Restricting it to pointer-handling images keeps it to buttons, where the icon actually means something. An image at full fill is treated as ordinary, so a full gauge falls through to the button check. I format the numbers with `CultureInfo.InvariantCulture` so the dump reads the same on any machine locale. The status line gets the same culture too, plus the hero's x,y position to one decimal, added only when `characters.Player` is non-null and active, and otherwise left empty.

The scene builder has to give skill buttons what this reads. Each `SkillButton` needs its icon `Image` and an empty-slot sprite, plus a "CoolTime" child holding a "Fill" image and a "Count" text. With those in place, a cooling skill shows up as a fill value and a seconds count, and a slot shows its icon or the empty sprite. The file probably also needs usings for `System.Globalization` and `UnityEngine.EventSystems` if they aren't there already.

A test should pin down the output for a known scene. An idle skill slot should print its sprite name. A cooling slot should print "fill" with a value below 1 and the countdown text. With the field active, a "[Field]" section should appear, and without it none should. The hero suffix should appear only while the hero is active, and it should use a decimal point even under a comma locale.